The bread-buttering step misbehaves after slice 2 is done. Every later hover over the bread still starts the pouring sound and calls StepEnd again, and finishing slice 2 resets slice 1's alpha instead of its own. The step should end exactly once and stay ended.

In OnBreadHover, the code plays the pouring sound with PlayMusic on every call. It then advances whichever slice is not finished. Once both m_isFinishBread1 and m_isFinishBread2 are true, the final block stops the sound and calls StepEnd. Nothing clears those flags afterwards, so every later hover plays the sound, stops it and ends the step again. The existing comment even notes this. There is also a slip in the slice 2 branch: it sets m_Alpha1 = 0 where it clearly means m_Alpha2.

I'll return at the very top of OnBreadHover when m_isFinishBread2 is true, before the sound starts. Slice 2 is only reached after slice 1, so that flag alone marks the step as done. The finishing hover still falls through to the end block once. I could instead add a separate "ended" flag or unsubscribe the hover handler. But the early return reuses state that already exists and also stops the sound from restarting. I'll fix the alpha assignment and rewrite the comment. A test should hover until slice 2 finishes, then hover again, and assert that StepEnd ran once and the pouring sound did not restart.